XML files saved through the serializer declare encoding="utf-16" in their header even though the file itself is written as UTF-8. Readers that trust the declaration can reject or misread these files. The declared encoding should match the actual UTF-8 bytes on disk.

Serialize hands a plain StringWriter to XmlSerializer.Serialize. XmlSerializer writes the XML declaration from the writer's Encoding property, and StringWriter reports UTF-16 because .NET strings are UTF-16. The returned text is then written to the file as UTF-8, going by how this class writes files, so the header does not match the bytes. A strict reader, or any tool that honours the declaration, can fail or decode the content wrongly.

The smallest fix is a StringWriter subclass that overrides Encoding to return Encoding.UTF8. The rest of the serializer path stays the same, and only the declared name changes. Dropping the declaration through XmlWriterSettings would lose information, so I prefer this approach. I am placing the subclass as a nested type on dravivioFileLoader so other code can probably reuse it. A test should check that the serialized text declares utf-8, and that a file containing non-ASCII characters reads back unchanged.